Every talent constructor, SiphonMana's included, requires an explicit talent level, even though most talents are created at level 1. Call sites repeat that boilerplate. Talents should be constructible at level 1 by default, and SiphonMana's configuration should assume no mana-based damage unless asked.

Today SiphonMana's constructor takes i18nKey, iconResource and talentLvl with no default, and passes talentLvl to ActiveTalent along with TalentRepository.TalentId.SIPHON_MANA. WithSpecificConfig likewise demands doesDamageFromMana on every call. The same constructor shape repeats across QuickenSpell, QuickStudy, MasterOfSummons, SeekerOfKnowledge, the arcane talents and the masteries. I'll give talentLvl a default of 1 on each of these, and give doesDamageFromMana a default of false. Optional parameters are the lightest fix. Adding overloaded constructors would double the constructor count across many classes for no gain.

Since the defaults only remove arguments, every existing call that passes explicit values keeps compiling and behaving the same. Callers such as the talent repository can probably drop their literal 1s. I still need to check that no call relies on positional ambiguity. A test should confirm that a talent built without a level reports level 1, and that WithSpecificConfig without the flag leaves doesDamageFromMana false.